When an acquisition is removed from the dispatch list, the total weight label is recalculated from gross weight. Every other total shows net weight, so the figure changes meaning after a removal. The vehicle loading receipt also marks first prints and reprints the wrong way round. Both need fixing so clerks see consistent totals and correctly labelled receipts.

The removal handler takes the entry out of `_acquisitions`, clears the adapter and rebuilds `_totalweightvalueText` by summing `a.Weight`. That is the gross figure. The dispatched total should be net weight, so I sum `NetWeight` instead and keep the invariant-culture formatting and the " Kgs" suffix as they are. Where the total is first computed, it probably already uses net weight, which I still need to check. A test should remove one entry from a list whose weights and net weights differ, and confirm the label shows the net sum of what remains.

In the print path, `isFirstPrint` goes straight into `LaodVehicleReportDto.GenerateforVehicleLoading`. The receipts come out with the first-print and copy marking inverted, so that parameter probably means the opposite: whether this is a reprint. Renaming the parameter would touch other callers of `GenerateforVehicleLoading`. Negating the value at this call site is the narrowest fix. The `weight` setting still defaults to false when it is missing or cannot be parsed. Other callers of `GenerateforVehicleLoading` need a look for the same inversion. A test should check that the first print is not labelled as a copy and that a reprint is.